The in-game countdown and the mission UI code are hard to read. The countdown coroutine uses two durations with meaningless numbered names, and the first digit's colour is written out as a raw value instead of using the colour the fade starts from. A few spots keep throwaway locals that are assigned once and used once, and the mission list code has misspelled "buton" names plus a lookup whose result is never used. Please tidy this up so the intent is obvious. The countdown, the mission bar and the mission list must look and behave exactly as they do now.

The countdown coroutine in InGameController shows "3", "2", "1" using two timings, duration1 at 0.2f and duration2 at 0.1f. Every plain wait loop uses duration1. Every loop that lerps timerLabel.color from startColor to finalColor and scales the rect from startScale to finalScale uses duration2. With numbered names a reader has to trace each loop to learn which is which, and there are many loops. I'll rename them by their role: holdDuration for the pause while the digit stays still, and fadeDuration for the colour and scale transition. The values stay the same, and every use, including the divisor in each Lerp, switches to the new names.

The coroutine also sets the colour of the "3" to new Color32(66, 139, 55, 255) right before the first hold, while the fade that follows starts at startColor. Two sources for the same starting colour can drift apart. I'll set the label to startColor directly. Before I do, I need to check that startColor really holds that same green. If it doesn't, the first frame of "3" would change, and this pass is meant to change nothing visible.

Other parts of InGameController get small cleanups. GarbageFreeString reads the private "_str" field of StringBuilder through reflection into a local and then returns it, so I'll return the expression directly. In ShowMissionBar, the mission variable is declared on one line and assigned from MissionsController.instance.GetCurrentMission() on the next, so I'll merge them. I'm not changing how the field lookup works, only the shape of the code around it.

The same kind of cleanup goes into MissionsUIController, which builds the mission list. It has locals like butonPlay, butonCheck, butonCheckImage and butonCheckEnabled. "Buton" is a typo, and the check is an icon, not a button, so the names will become buttonPlay, iconCheckImage and iconCheckEnabled. The title, prize amount and mission number labels each use a Transform local plus a Text local only to set .text once, so those become single Find/GetComponent/text chains. Later in that file, a handler looks up "buttonPlay" on missionObj and never uses the result, so I'll drop that lookup. The per-iteration missionId copy used by the click listener must stay, because its comment explains that each listener has to capture its own id.

I considered going further and pulling the repeated hold and fade loops into helper coroutines, since the same blocks appear for each digit. I'm not doing that here. It would change the structure of the countdown, including where begin gets reset, and I want this pass to be pure renaming and inlining that can be checked by eye against the existing behaviour. A structural refactor can come separately.

There is no new logic to test. The check is that nothing changed. The countdown should show the same digits with the same hold and fade lengths, still measured with Time.realtimeSinceStartup so it runs while the time scale is 0. The "3" should appear in the same green as before. In the mission list, the check icon and play button should show for the same missions under the currentMissionId comparisons, and clicking play should still pass the right mission id. The mission bar should still appear only when there is a current mission. A quick manual run through the menu and a race start should cover it.